The mailbox breaks once a player has more than 20 mails: opening it should list every mail, but only 20 rows exist and the 21st overflows them. Any mailbox can grow that large, so every mail must be shown without errors. The rank badge test should also pin down tier 3's progress bar: it should show the player's progress as a share of the span between tier 2's goal and tier 3's.

Mail builds its rows once: the template `ori` plus 19 clones, 20 in total. InitMailList sets `User.MailCount` from the server list and then loops over every entry, indexing `list[i]`, so a 21st mail indexes past the list. Making more rows in advance would only move the limit. Instead I'll have the loop add a row, instantiated from `ori` under `listParent`, whenever `i` reaches `list.Count`. The 20 prebuilt rows stay, and only longer mailboxes pay for extra rows. I'll update the comments that describe the 20 rows as a fixed capacity. How rows beyond a shorter list are hidden probably stays as it is, but it still needs a look so that added rows behave the same.

In the rank-and-mail test I'll add 21 mails with `player.Server.AddMail`, open the mailbox and wait. The test then asserts that `Engine.Exceptions` is empty, that `User.MailCount` is 21, and that exactly 21 `MailList` objects are active. Counting active rows needs System.Linq. For the rank badge, I'll assert that `GetFillAmountByGoalIndex(3)` returns 0.1 within three decimals: 2000 of the 20000 between the two goals. That pins the fill to the span between adjacent tiers. Whether the fill computation itself needs changing still needs a look.